The in-game play HUD script is hard to read. The field holding the button enlargement is named as if it were an "offset", even though it multiplies the scale. A local variable is capitalised like a type or property. The sound-effect component lookup casts and then also applies an `as` conversion, which does nothing. Other GUI scripts have the same kinds of vague or misleading names and are being tidied at the same time. I want this file to use clear, conventional names and no redundant conversions. The HUD must look and behave exactly as it does now.

In `Awake`, `PlayGUI` fetches the `SE` component with `(SE)GetComponent(typeof(SE)) as SE` and then builds the HUD. It reads `GUIScaleDetector.GetAppropriateScale()` into a local called `UniformScale`. It applies that scale to the mission back screen. It multiplies it by the private field `ButtonScaleOffset` (1.5f) for the grow and time buttons. For the pause and star buttons it multiplies by that field and then by a further 1.2f. The names and the redundant `as` are the only problems. "Offset" suggests an additive shift, but the value is used purely as a multiplier. The PascalCase local `UniformScale` reads like a property, not a variable.

I plan to rename the field to `buttonScaleFactor` and the local to `uniformScale`, so both read as what they are. The field is private, and every use of it in this file is inside `Awake`, so nothing outside the class should depend on the old name. I can't see any serialization attribute on the field. It's probably private and unserialized, so renaming it shouldn't lose any value stored in a scene. I'll still check the line above the declaration before I commit to that. The arithmetic stays exactly as it is: 1.5 for the two side buttons, and 1.5 times 1.2 for the pause and star buttons.

For the component lookup, the direct cast already throws if the component has the wrong type, which makes the trailing `as SE` dead weight. There are two ways to remove the duplication. I could drop the trailing `as` and keep the cast, or drop the cast and keep `as`. The second would change a failing type check from an exception into a silent null. Keeping the cast keeps today's behaviour, so here I'll drop the `as`. `ScoreSheet` and `MissionBoard` get the same treatment in this round. `Pause` is going the other way and keeping only the `as` form. Either form returns the same component when it is present.

The wider cleanup touches several sibling GUI scripts. `ScoreSheet` and `MissionBoard` rename their `offset` scale locals. `DisplayTimeMinus` and `DisplayTimePlus` rename single-letter locals such as `s` and `c`. `Pause` renames its reused texture local and its image variable. None of those edits need anything from this file. I'll still search the project for any remaining `ButtonScaleOffset` or `UniformScale` tokens, to make sure no stray reference breaks the build.

For edge cases, I have to rename every occurrence of the local. A missed one would fail to compile, not misbehave quietly, so the compiler covers that risk. The comments about `transform.Translate` and the ordering dependency on `gameManager` don't depend on these names and stay as they are. `GetAppropriateScale` is still called once, and all buttons share its result.

There isn't much to test, because behaviour must not move. After `Awake`, a test or a quick play-mode check should confirm a few things. The back screen's scale equals the detected scale. The grow and time buttons are at 1.5 times that. The pause and star buttons are at 1.8 times it, which is 1.5 multiplied by 1.2. The `se` field is non-null when an `SE` component is attached. Beyond that, a clean compile of the whole project is the main check.